When a stage's layout fails to build, the game is meant to fall back to stage select and offer a retry. Right now that fallback does not work properly. A broken stage layout should reliably return the player to stage select and then retry the stage, not leave the game stuck or half-loaded.

Right now, when the stage build reports failure in StageManager, it calls Singleton<GameStateManager>.Instance.gotoStageRetry(false) straight away, reports a "StageBuildFailed" exception to analytics, and returns. The trouble is timing. This runs during Start, and the stage scene's own load has not finished yet; it ends a frame later. Jumping to the retry state at that moment probably races that load, so stage select never properly takes over. The analytics report and the early return stay as they are.

My plan is to defer the fallback in a coroutine. It yields one frame so the stage scene's load can finish, then asks GameStateManager.loadingRetryStageScene to bring stage select in. Only when that callback reports the scene loaded does it call gotoStageRetry(false). If the load fails, nothing more happens. That needs a closer look. A test should corrupt the Stage02 layout, enter the stage, and check that the game ends up back at stage select in a usable state.